In the two-digit number display component, the private Image fields are named firstText and secondText. They hold Images that show digit sprites from spriteNumber, not text, so the names mislead readers. They should be renamed so each name says what the field holds. The display behaviour must not change. This is part of a wider naming cleanup across the project.

Awake takes the Image components from the first two children of the transform and stores them. The method that sets the number clamps its value to 1–99. It picks the sprite for the leading digit from spriteNumber. If the number has more than one character, it turns on the second Image and gives it the sprite for the second digit. Otherwise it turns the second Image off. The fields are called firstText and secondText, but nothing here is text. They are sprite-based digit images, so I'm renaming them firstDigit and secondDigit.

Both fields are private, so the rename stays inside this class. Every reference in Awake and in the setter has to change together, and nothing outside the class needs touching. I'm deliberately not changing the clamping, the character-to-digit lookup, or the child indices, because behaviour must stay the same. A quick check is enough: 5 shows one digit with the second hidden, 42 shows both, and values outside 1–99 are clamped as before. Other files in this cleanup rename fields the same way.